The vertical look limits on MouseLook are exposed as two public, editable settings, though the up/down look range is meant to be a fixed ±60 degrees. The limit should be a fixed part of the behaviour, not something that can differ per object.

Right now Update clamps _rotationY + y between the public fields minimumY and maximumY, which default to -60 and 60. Because they are public on a MonoBehaviour, Unity serializes them. A scene or prefab could therefore carry its own values and silently override those defaults, so the real pitch range depends on asset data, not on the code. I'll drop both fields and clamp directly to -60f and 60f. A private constant would work too, but the range is used in only this one clamp, so inline literals are simplest.

Update is virtual, so a subclass or other script might read minimumY or maximumY. I need to search for those names before removing them. Any stale serialized values left in scenes probably just get ignored. Nothing else changes: the early return when y is zero and the negated pitch in Quaternion.Euler stay as they are. A test should drive large positive and negative vertical input and check that the pitch stops at 60 degrees each way, while horizontal yaw still turns freely.